Writing a header and reading it back does not give the same header. Each round trip adds one more leading backslash to the INDEXFILE1 and BLOCKFILE3 values. The angle file (BLOCKFILE2) is never written, so it is lost after a save and reload. Reading also fails to reach the binary data reliably. Write followed by Read should return the original values.

The header builder always writes "INDEXFILE1=\" and "BLOCKFILE3=\" in front of TimeFile and VolumeFile. ParseLine keeps the value as it reads it, backslash included, so every save adds another one. I will add the backslash only when the value does not already start with one. That keeps the on-disk form the same for values without it, and I don't need to change ParseLine or how other readers of TimeFile and VolumeFile see the value. Stripping the backslash in ParseLine would also work, but it changes what callers get back from Read, and I don't want that here. A value that starts with a double backslash passes through unchanged. AngleFile has a ValidAngleFile flag but no output line at all. I will emit "BLOCKFILE2=" + AngleFile when the flag is set, placed between PROCESSED and BLOCKFILE3.

In the read path, the header lines are parsed with ReadLine. Then a BinaryReader on the same stream skips forward to the character 26 terminator. ReadLine probably leaves the stream position past where the scan needs to begin, possibly past the terminator itself. So I will reset stream.Position to 0 before creating the reader, and the scan will find the terminator from the start. A test should write a header with TimeFile, VolumeFile and AngleFile set, read it back twice, and check the following: the path values are stable, ValidAngleFile survives, and the binary data after the terminator reads correctly.